The test about the Form7 password has a name that lists form numbers instead of saying what the user does. It also checks both the rejected and the accepted password at once. I want it named after the draw-data flow and limited to the correct password opening Form5.

Right now PasswordSetInForm7IsAskedByForm4 starts the program and sets a password through Form7. It clicks Button5 on Form1 and expects Form4 to be visible. It then enters "wrong", expects a message containing "password you entered is incorrect" and expects Form5 to stay hidden. Last, it enters "secret" and expects Form5 to appear. The name describes form-to-form wiring that a reader has to decode. The body mixes two outcomes, so a failure in the rejection branch hides whether the happy path works.

I'll rename it DrawDataAsksThePasswordSetInForm7, which says what the user is doing. I'll drop the wrong-password steps so the test only shows that the password chosen in Form7 is the one Form4 accepts. The rejection behaviour still deserves coverage of its own. I need to check whether another test already asserts the incorrect-password message and that Form5 stays hidden, and add a separate one if not. Nothing else in this test changes.